When a sloped (oblique) segment is given with its endpoints ordered right-to-left, the segment comparison treats it as a different line whose slope is reversed. Results involving oblique segments should not depend on the order in which their endpoints are given.

Before comparing s1 and s2, the code normalizes each segment's coordinates. It swaps x1/x2, and x12/x22, so that x increases. It then separately sorts y1/y2 and y12/y22 if they are out of order. For horizontal or vertical segments this is harmless, because one coordinate is constant. For a SEGMENTO_OBLIQUO segment, though, sorting x and y independently can pair the wrong ends. A segment from (10,0) to (0,10) turns into (0,0)–(10,10), which mirrors the line, so whatever the following code computes, probably an intersection or overlap, is wrong.

The fix keeps each endpoint whole. Whenever the x values are swapped, the matching y values are swapped with them. The independent y sort then runs only for segments that are not oblique, where it still puts vertical segments in ascending order as before. I am not removing the y sort altogether, because vertical segments have equal x values, so the x swap never fires for them and they rely on that sort.

A test should compare the two diagonals of a square against each other and against other segments, with each diagonal given in both endpoint orders. All orderings should give the same result. It should also confirm that horizontal and vertical segments behave as they did.